The patient search window reads its patient list only the first time it opens. A patient registered afterwards does not appear in later searches until something refreshes the list by hand. Every search should list the current patients, so that a newly registered patient can be found at once.

Today Betegkereso.ShowDlg calls LoadBetegek only while _betegek is Nothing. After the first search the list stays cached for the life of the window, which is kept in AppForms.BetegKereso and shown again for every search. Any patient registered after that first search is missing from the list. The test helper that registers a patient gets around this by calling ResetLists on the search form after it inserts rows. Real registrations go through no such hook, so users would see stale results.

I'll call LoadBetegek on every ShowDlg and drop the ResetLists call from the helper. That way the test exercises the real behaviour instead of masking it. Reading the list each time should be cheap compared with opening a dialog. The docs need updating to say the list is read at each search.

The card test should pin down the order. It runs one search first and cancels it, so the list is loaded before the patient exists. It then registers "Kovács", closes the master card, chooses "Kovács", searches again, and asserts that the Torzskarton card opened has ExtraID equal to root.